Several local variables in the book-building code have names that say nothing about what they hold, which makes the logic hard to follow and review. In RandomDistributeScale the list is just called "temporary", though it holds the sorted cut points that the returned ratios come from. In the jigsaw builder's loop, each cloned UI is named "currentGroupUIPrefab1", which reads like the prefab itself rather than its instance, and its info object is "uiInfo_0". I want these renamed to say what they are, with behaviour left exactly as it is, so the code can be read and changed with confidence.

RandomDistributeScale draws amount − 1 random values in the range 0 to 1, adds 0 and 1, sorts them, and returns the gaps between neighbours. The result is amount ratios that add up to 1. The list holding those values is called "temporary". That hides the idea behind the method: the values are cut points on the unit interval, and the ratios are the segment lengths between them. Calling the list cutPoints makes the algorithm readable at a glance. A reader can then see why 0 and 1 are added and why the list is sorted before the differences are taken.

In the jigsaw builder, the loop over _level.TotalAmount creates an instance from currentGroupUIPrefab on each pass. It initialises the instance, hides it, registers it with JigSawBooksContainner, renames its GameObject, sets its sprite, and stores it as bookObj on a new Book. The local "currentGroupUIPrefab1" is easy to confuse with the prefab it was cloned from, and mixing the two up would be a real bug: setting the sprite on the shared prefab instead of the clone. jigsawBookUI names the clone by its type and makes that mistake stand out. "uiInfo_0" has a stray suffix, probably because the name and title are read at index 0. I'll call it info, since the Book field it feeds is already named uiInfo.

I am only renaming locals, not extracting helpers or restructuring the loop, so the change stays easy to review and clearly safe in behaviour. The GameObject name "JigSawPrefabCloned" stays as it is, because other code may look it up by that string. The misspellings in existing identifiers such as oneDemension and JigSawBooksContainner also stay, because they are declared elsewhere. The same kind of cleanup is happening in nearby classes, for example Context's LoadLevelData and CurDayDifficulty, and the same style should apply there.

There is no new edge case. With amount of 1, the loop adds no random values, the list is just 0 and 1, and the single ratio is 1, the same as before. A test worth keeping pins that behaviour down: RandomDistributeScale returns exactly amount non-negative values that sum to 1 within a float tolerance. For the jigsaw path, a check that each Book's bookObj is a distinct clone with its matching sprite would guard against the prefab/instance confusion these names help prevent.